Table-backed game data types (test, champion, bonus set, gear set definitions and the like) cannot be built straight from a loaded table row. Each loaded row should become its typed object: the table name is recorded and each column's value lands in the matching public property. That way loaders stop hand-copying cells.

Today GameData holds an index, a World and a table name. Nothing in it knows how to take a row from a loader. ElementInfos already carries a row as a dictionary of cell values keyed by column name, with the table's name under "table", but it sits in the database-tables file. I move it into its own file in Game.Data so the base class can depend on it cleanly. Then I give GameData a protected constructor that takes ElementInfos. It sets the table field from the "table" entry. It then walks every attribute, looks up a public property of the runtime type with that name, and sets it with Convert.ChangeType under the invariant culture. I also keep an explicit parameterless protected constructor so existing construction paths still compile.

Doing this once in the base class by reflection beats writing per-class constructors that copy fields by hand. It also beats matching on private fields, since columns are meant to map onto public properties. Cells that are null, have no matching property, or hit a read-only property are skipped. The "table" key itself goes through the same loop, so a writable property named "table" would get it too. A conversion that fails, such as text in an int column, will still throw, and I probably want that to surface.

Each derived type needs a public constructor that forwards ElementInfos to the base: TestDefinition, TestToRunEntry, ChampionDefinition, ChampionChoiceDefinition, BonusSetDefinition and GearSetDefinition. A test should pin down three things: numeric strings convert to int and float properties regardless of culture, unknown columns are ignored, and the table name is recorded.